When a record's claimed data length is close to the 32-bit maximum, the bounds check on the length field can wrap around and pass. The parser then tries to allocate and copy far more than the buffer holds. Any claimed length longer than the buffer should leave Data null without throwing.

The parser reads a UInt32 length at dataOffset. It only allocates Data when the length is non-zero and uValue + dataOffset + sizeof(int) fits within data.Length. The comment says this sum is done in unsigned arithmetic, so it stays 32-bit. A length near UInt32.MaxValue makes the sum wrap to a small number, and the check accepts it. The code then runs new byte[uValue] with an enormous size, and the allocation or the copy that follows fails. That breaks the documented promise that an oversized length just leaves Data null.

I am widening the left operand to long before adding. The sum can no longer wrap, and the comparison with data.Length stays exact. This keeps the existing single condition rather than adding a separate range check, and it leaves the zero-length rule as it is. The comment should now say the check uses 64-bit arithmetic.

Tests should pin down three cases. A valid small length, such as the 24-byte buffer with length 4, still yields 4 bytes. A length one past what fits gives null. A length like 0xFFFFFFFF, or one chosen so the 32-bit sum wraps, gives null without an exception.